The frequency-domain panel repeats the same "find the lower neighbouring data point, clamped so the next point exists" calculation in many places: cursor snapping, delta and periodic lines, markers and typed positions. This invites drift between copies. One shared definition is wanted so every snap behaves identically.

Today every snapping path computes its index inline as Math.Min((int)(x / pointsec), MyXData.Count - 2). It truncates to the point at or below x, assuming even spacing from zero, and caps the result so that index + 1 is still a valid cell. These paths include GetNearestPoint, the cursor update, the periodic and delta line drags, the marker drag, and the textbox handlers for D1 and D2. A comment in one spot notes that a cell past the end reads 0 Hz. If one copy lost the clamp, snapping near the right edge would quietly pick 0 Hz. I want one private helper with a doc comment explaining why the cap is Count - 2, and I'll call it from each site.

The behaviour stays identical, and I'm not changing the tie-breaking comparisons at the call sites. A test should check three things. An x inside the range gives the truncated index. An x at or beyond the last point gives Count - 2. An x exactly on a grid point other than the last returns that point's index. Negative x and data with fewer than two points are not handled by the expression either before or after this change, so they probably deserve a separate look.